In StatSlider, the slider-limit cases for avoid and luck keep their result in locals named `tempAvoid` and `tempLuck`. The names read like throwaway scratch values, when each one is really the number of points the player can still put into that stat. I want names that say that, and behaviour must stay exactly as it is.

In the switch, cases 3 and 4 work out how far the slider for avoid and for luck may go. Each takes the gap between the stat's max value (`avoidMaxValue` or `luckMaxValue`) and the player's current value. It then caps that gap at `remainPoints` with a ternary: when `remainPoints` is greater than the gap it returns the gap, otherwise it returns `remainPoints`. So the value is the points still available for that stat. Calling it `tempAvoid` or `tempLuck` hides this and makes the two cases harder to follow next to case 5, which returns `remainPoints` as is.

I will only rename the locals to `avoidPoints` and `luckPoints`. The arithmetic, the comparison and the return values stay as they are. I could fold the logic into `Math.Min` or a shared helper, but that is a larger change than a rename needs. I also leave the other cases and the fallback `return 0` alone. The variables are local to each case, so no other code changes. A check that the slider maximum is the smaller of the stat gap and the remaining points should still pass.